The game client still carries the old "rallator" naming throughout: the generated protocol namespace, the shared context singleton and the utility class all use that prefix. We are rebranding the project to "bem", and the shared types are being renamed to match. The Phom game screen is one of the places that still points at the old names, so it has to follow along. It should then build against the renamed types and behave exactly as it does now. That covers session calls, the table info line, the blind picker and card handling. Nothing the player sees should change.

The Phom scene leans on three shared pieces through the old prefix. It imports the `rallator.proto` namespace for message types such as `CommonVectorValue`. It calls `RallatorContext.GetInstance()` to reach `mInfo.username`, `mInfo.currentGameCode` and the `session`. The session handles every player action: draw, catch, ha, gui, deny-gui, u, drop, start, ready, set blind and resume. It also calls `RallatorUtil` for formatting the table title and blind, getting the blind list, and converting lists of longs to lists of ints.

The need comes from the project-wide rename. The utility class now exists as `BemUtil`, the context is `BemContext`, and the proto namespace is `bem.proto`. Other screens, such as the table cell and the friend panel, are moving to the same names. Once the old names are gone, this file will not compile until every reference follows. So the work here is a mechanical substitution: `using bem.proto`, and `BemContext`/`BemUtil` wherever the old names appeared.

I could leave a thin forwarding class under the old name, or use a using-alias so this file keeps compiling untouched. I would rather not. That leaves two names for the same thing and hides where the old brand still lingers. The other screens are being edited directly, so doing the same here keeps the codebase uniform. It also means a later search for "Rallator" should come back empty.

The edge cases are about behaviour staying put. `UpdateTableInfo` formats the blind with the single-argument `FormatCurrencyAndRoundUp`. In `BemUtil` that defaults to a 1000000 threshold and shortens with M/B suffixes, truncating to one decimal. I still need to check that this matches what the old helper produced, or the table label could change. The blind picker goes through `GetListBlind`. That now reads the balance from `BemContext` and picks either `StaticData.lstblindvip` for games whose code starts with "vip" or the matching `BlindRange`. I should check that this selection is the same as before. `GetShortGameTitleFromCode` and `ConvertListLongToInt` are also called here. I need to confirm they exist in `BemUtil` with the same signatures, since I have only checked the start of the class.

Beyond this file, every other script that uses the context, the utility class or the proto namespace has to move in the same step. The generated proto classes must carry the new namespace, and the context singleton must keep the same members. Those include `session`, `mInfo`, `receiveTranferRate` and `mLstBlindRange`. A project-wide search for the old identifiers is the check that nothing was missed.

For testing, the first bar is that the project compiles with no reference to the old prefix left. After that, I want to pin down that output is unchanged. The table info string should be the same for a known game code, table name and blind. The blind list offered to the host should match for both a Vàng game and a Xu game at a given balance. Each action button should still reach the same session method with the same arguments, for example the two catch cards and the drop card id. Resume should still call `ResumeGame` once and clear `StaticData.isResume`.